Prices and payment values sent to the remote printer are misread when they have fewer than two decimal places. A price of "12,5" becomes 125 grosze instead of 1250, and a payment of "10" becomes 10 instead of 1000. Callers have to pad every amount to exactly two decimals, or the fiscal printer records the wrong sum. Amounts should be read as grosze whatever their precision, up to two decimals. Amounts with more than two decimals should still be rejected, as they are now.

Right now each amount goes through SalesDocument.GetQuantityFromString, which strips the separator and returns the digits as an integer. So "12,50" gives 1250, but "12,5" gives 125 and "10" gives 10. The only check after that is GetPrecisionFromString being greater than 2, which throws "Wrong price" or "Wrong value". A short amount passes silently with the wrong magnitude, and the old comment even tells callers to always send two decimals. The same pattern appears in three places: the item price in the receipt path, the payment value, and the price in the later block around line 390.

The fix is to scale after the precision check: multiply by 10 raised to (2 minus precision). I do this after the throw, so the exponent is never negative. I could instead change GetQuantityFromString to always return grosze, but that helper is also used for quantities, where the scale is probably different. Changing it would break those callers, so I keep the normalisation local to the money fields. Math.Pow returns a double, so I cast it to int; the values are 1, 10 or 100, so the cast is exact. A very large amount scaled by 100 could overflow int, but that risk already exists for two-decimal input. I also update the comments so they describe the new rule.

Tests should pin down that "12,5", "12,50" and "12" give 1250 and 1200 as expected. For payments, "10" and "10.00" should both give 1000. An amount with three decimals such as "1,234" should still throw. All three code paths need to be covered.